In the competition reward popup, when more than one team reward has a start rank below 1, or more than one star condition has a star count below 1, the category count is reduced once per such entry. With two or more, it drops below what it should be (for example -1 instead of 0), and the checks for an empty category then fail. Each hidden button should reduce its category count only once.

At present, the loop over `dt.team_rewards` does three things for every entry whose `start_rank` is below 1: it deactivates "03_Button(Total)", decrements `categoryTotalCount`, and sets `buttonTotalHide` to -270. The loop over `dt.star_get_condition_data` does the same for "06_Button(Star)" and `categoryOtherCount` on every entry with `star_count` below 1. Hiding the button again and setting the offset again are harmless. The repeated decrement is the bug: one hidden button is subtracted several times, so the count can fall below zero.

Once the first matching entry is found there is nothing more for the loop to learn, so I'll break out of both loops at that point. That is simpler than tracking a flag or clamping the count at zero. Clamping would also hide a wrong count that lands at 0 from some other path. I'll also rewrite the existing comments, which describe the over-decrement, to say that only the first match counts.

A test should use two or more invalid entries in each array and check that each category count drops by exactly one. It should also check that an empty category is then detected correctly.